The CPT and DCP dialogs hold the project id in a field called `id1`, and the import grid is named `importgrid1`. Neither name says what it holds. Readers of the depth queries and settlement filters have to trace where the value comes from. The fields should be renamed across these windows so that each one states its meaning, with no change to behaviour.

Each of these windows (Editcpt, ImportCPT, Adddcp, CPTSettlement) takes an `int id` in its constructor and stores it in a public field `id1`. That value is then used as the `ID` key. In Editcpt it filters CPTTable by ID, Fieldtestname and Type, and the Max of Depth from that filter is written back into `fieldrow["Depth"]`. The same id is written into new rows and into SelectedInsituTest. It is the project identifier, so I'll call it `projectId` everywhere. Renaming the constructor parameter as well is optional, and I'll leave `id` as it is.

This is a pure rename. The Where clauses and the Max over depth keep their exact logic, including the mixed `&&` and `&` operators. I won't touch those here. `id1` is public, so I need to search the whole project for other readers, possibly in XAML or other windows, and update them. Renaming `importgrid1` also means changing its `x:Name` in the XAML. A build plus a quick edit-and-import smoke test should confirm that nothing broke.